The arena test J63 is meant to check that an arena fight resolves off-screen and that a loss leads to the "become stronger" flow. Today it does not guarantee a loss, because the first opponent is not set up to beat the player's three level-1 heroes. The test should arrange a fight the player is sure to lose, so it reliably exercises the loss path.

J63 starts a session in town with Weiming 3000 (什長, the arena's unlock rank), three heroes (Wujiang 382, 383, 384) and ten of Huobi.10012. It opens BtnJJC, waits for Target000's name, and clicks BtnTiaoZhan. Nothing in that setup fixes who Target000 is or how strong that opponent is. The test assumes a loss, so whether it passes probably depends on whatever opponent the arena supplies by default.

The cleanest fix is to seed the opponent as another session seed string, "Other.bot1=Bot One|300|0|4000", next to the existing ones. The alternative would be to weaken the player, but three Lv1 heroes are already about as weak as a team gets. I am reading the fields as name, level-ish value, a flag, and power. I still need to check the Other seed parser to confirm that order and that bot1 lands in the Target000 slot. I will extend the comment to say the first opponent's team outlevels three Lv1 heroes. The test should then pin down that the fight result is a loss and that the become-stronger prompt follows.